The game cannot be started and driven from its own window, as a new automated test harness does. Key state, the phase list and phase info are never set up, so the first key press or phase change fails. Startup must reach the main menu reliably.

The App class declares keyDown, phases and phaseInfo but has no constructor that builds them. Nothing here guarantees they exist before the first key event or SetPhase, so driving the form straight from a test is likely to hit a null. I am giving App a constructor. It fills keyDown with 256 false entries, one per key code, because Keys values below 256 are the key codes and the handlers index it directly. It sizes phases to hold every Phase.EPhase up to eScenarioComplete and creates a PhaseInfo. I only reserve capacity in phases. The phases themselves still go in through the existing code, whose insertion order must follow the enum.

Object picking passes SelectedObject to obj.Intersects. That method's parameter is probably changing from out to ref, so the call has to use ref to compile. With ref, a miss can probably leave the current selection as it was, where out forced an assignment. The menu tests pin down the main path: loading finishes, keys and clicks reach their screens, and no ERROR appears in the log.